The ONU grid never selects the MOV column from the data database's ONU table, yet the packing group (GI) column needs it. That column reads a "1" from MOV when an entry's packing group is left open. The grid should load MOV like every other enONUColIndex field, so the GI display works.

Right now ucGrdONU builds its field list by walking enONUColIndex from Divieto to ID in enum order. Each member name becomes a field, except ONUDS, which takes BaseApp.GetString("ONUDS"). MOV is a new member placed right after ID, so the enum still counts up by one and MOV takes 30 while ID stays at 29. No earlier index shifts, which matters because the grid reads values by enum index. The simplest fix is to move the loop's upper bound from ID to MOV. I am not adding MOV as a separate special case, because the loop already ties field names to enum order, and the comment should say MOV is included.

The risk is that the ONU table in the data database probably has no MOV column in every existing file. That still needs a look before I rely on it. A test should create the databases, then check that the grid's query selects MOV and that it is read at index 30.